On Linux under Mono, choosing the Help item from the menu does nothing visible. The program ships its manual, "Edytorek Zdjęć OPIS.pdf", next to the executable, but the PDF never opens in a viewer. Users should see the manual open in their desktop's default PDF application, the same as on Windows. The current test only checks that the file exists beside the program, so this failure goes unnoticed.

The help handler passes PROCKI.myPath plus the PDF name straight to Process.Start. On Windows that opens the file through its file association. Under Mono on Linux, a document path is probably not handed off to any opener, so either nothing happens or an exception is thrown and then swallowed by the surrounding catch. I'll add a branch for PlatformID.Unix that runs xdg-open with the full path in quotes and then returns, so it never falls through to the old call. Quoting matters because the file name has spaces and Polish letters. The Windows path stays exactly as it is. I prefer xdg-open over setting UseShellExecute or looking for a particular viewer, because it follows whatever default the user has configured.

The existing test, HelpPdfLiesBesideTheProgram, only reads the file header, so it can't catch this bug. I'll replace it with one that puts a fake xdg-open script at the front of PATH. The script writes each argument it receives on its own line, first to a temp file and then moved into place, so the test never reads a half-written file. The test clicks pomocToolStripMenuItem and asserts that no dialog appears. It polls for the output file for a while, then checks that exactly one argument arrived, the full PDF path, and that the file at this path really begins with "%PDF-". PATH must be restored in a finally block.